When the player's character index is 3 or 4, the wrong voice clip plays in three places in GamePlayManager. Character 3 plays a man_2 line and character 4 plays man_1 lines, so the two male characters are voiced by each other. Each character should use its own voice set so the audio matches the character on screen.

In GamePlayManager, three switch blocks choose a voice line from a character index. Case 2 plays a random woman_2 clip at index 7 or 8. Case 3 plays man_2[7], and case 4 plays a random man_1 clip at index 9 or 10. The woman cases look right. The male cases are crossed: man_1 goes with 3 and man_2 with 4. I could swap the array names in each case body. Swapping the case labels instead keeps each body as it is, along with its clip indices, which are tuned to each array. Index 7 is used for man_2 and indices 9–10 are used for man_1, so moving the arrays between cases could break on array length. All three switches have to change the same way. Other switches elsewhere in the file, or in other partial files, probably have the same crossed mapping and need a look.

A test, even a manual one, should check that selecting character 3 plays a man_1 clip and character 4 plays man_2[7], in all three places where these switches run.